Signing in to an analytics server through api/AnalyticsServerAuth does not clearly refuse a user whose roles hold no permissions on that server. When a role has no permission entry for the server, storage quietly returns nothing and reports no error. The caller therefore cannot tell this case from a normal lookup. The wanted behaviour is that such a user gets the same 404 response with the "server not found" message as someone asking for an unknown server. Once permissions are granted, the sign-in should succeed.

In BaseImplementationStorage, the permissions lookup finds the role, then searches its AnalyticsServerPermissions for an entry whose InternalId matches the server id. If no entry matches, it returns null through the null-conditional and calls nothing on the reporter. Code that maps reporter errors to HTTP status probably has nothing to go on, so the sign-in endpoint cannot return a proper refusal. I want a missing entry to call reporter.ServerNotFound() and return null. That makes "no permissions on this server" look the same as "no such server", which is what the sign-in should report.

I am doing this in storage rather than special-casing null in the controller. Every caller of TryGetServerPermissionsAsync then gets a consistent 404, and the existing ServerNotFound path already carries the message. The side effect is that callers who used a null result as a normal "no permissions" answer now see an error in their reporter. The storage test hits exactly this: after RemoveServerForAllRolesAsync, it reads permissions and expects null. I move that read after the Assert.False(errors.HasErrors) check and add a 404 status assertion right after it. Other callers that treat null as benign still need a look.

The API test should pin down three outcomes. It creates a user "ivan", a role "Operators" containing him, and a signed-in client. Posting the known server's id, which has no permissions yet, must give NotFound with a body that is a JSON array holding Resource.ServerNotFound. Posting a random AnalyticsServerId must give the same response. After EventsHandling is granted to the role for that server, the same post must return OK. The setup itself must leave the errors list empty.